When applying connection information fails, the error text should show the server, database, user and authentication mode but never the password. Today the password still appears, because the server name can carry a connection string that includes it. The message should keep the useful details and drop the password.

The error text is built from Connection.ServerName, DatabaseName, UserID and IntegratedSecurity, and the comment says the password is left out. But ServerName can hold a connection string with a Pwd=...; part, and it is formatted into ParamsAsString as is. So a wrong password like "wrong" shows up verbatim in the "Failed to apply connection information" message.

I don't want to drop ServerName, because the server is the most useful part of the message. Parsing the whole thing with a connection-string builder would be heavier than needed. A Regex.Replace that strips "Pwd=[^;]*;" from ServerName is enough, and I'll update the comment to say so. I still need to check that System.Text.RegularExpressions is imported in this file. In the test, the wrong-password run should still start with the failure text and contain "Windows Authentication=[No]". It should also assert that the output no longer contains "wrong".